The Outlook add-in models are referenced under the all-caps namespace ZALSAVEX.CallApplication.OutlookAddin, while the rest of the code uses Zalsavex. Callers should use the Zalsavex spelling consistently so the code builds against the models and reads uniformly.

This file imports ZALSAVEX.CallApplication.OutlookAddin.Models but declares its own namespace as Zalsavex.CallApplication.OutlookAddin.IssueListMail. It also builds dimCall with the fully qualified ZALSAVEX...Models.CallAddViewModel. C# namespaces are case-sensitive, so ZALSAVEX and Zalsavex are two separate roots, and the all-caps one probably no longer matches where CallAddViewModel and the other models are declared. I am changing the using and the qualified name to Zalsavex.CallApplication.OutlookAddin.Models. I am leaving the ZALSAVEXApplicationId property name alone, since it is a member name and not a namespace.

Several other files use the old prefix the same way. The App class lives in namespace DrataFen, which contains a DrataFen.Zalsavex namespace. Inside it, a bare Zalsavex would bind to DrataFen.Zalsavex, so those references need global:: in front. The HttpHelper and AuthorisationHelper references need the same fix. While editing those files I am also trimming using directives that look unused. The real check is that the solution compiles and no ZALSAVEX-qualified reference is left.